On straight-line levels, slopes are judged wrongly. A surface tilted about 270° (i.e. -90°, near vertical) is still treated as a walkable slope, while only the 70° to 110° band is excluded. Surfaces tilted either way past 70° from flat should be excluded symmetrically.

When niv.ligneDroite is set, the slope check compares hit.transform.localEulerAngles.z against ±70 and ±110. That test assumes an angle from -180 to 180, but Unity reports localEulerAngles in 0 to 360. The negative bounds therefore never apply, and "z > 110" accepts everything from 110 up to 360. That range includes the 250° to 290° band, which is the near-vertical band tilted the other way. So a surface at 270° gets a pente as if it were a normal slope. Angles from 290° to 360° are only accepted by accident, through the same clause.

I'll convert z once with Mathf.DeltaAngle(0, z) into the signed range and keep the existing comparisons unchanged, since they already express the intent. Rewriting the bounds in 0–360 terms is the other option, but it is harder to read. The pente computation can keep using the raw z, because Sin gives the same value either way. A test should check that 270° is excluded, that 300° and 60° pass, and that 90° stays excluded.